Local variable names in the business-rule polling service plug-in are truncated and misleading. A list of action ids is called lstActId, a list of ActionModel objects is called lstActMode, and a single ActionModel picked from that list is called actInst, as though it were an action instance. That last one is the worst, because the same loop also handles a real action-instance id, actInstId. The names should say what each variable holds so readers don't confuse model with instance. Behaviour must stay exactly the same, in line with the naming cleanup going on across the IBPM code.

In this plug-in, the entry method reads the polling rows and pulls out the distinct FACTIONID values into lstActId. It passes them to GetActionModels and stores the result in lstActMode. If that is empty it returns; otherwise it calls DoBusinessRulePolicy. GetActionModels loads the views through IViewService, converts each one to an ActionModel, and uses another local also called lstActMode. Inside DoBusinessRulePolicy, the lookup FirstOrDefault on lstActionModel gives a variable named actInst. That variable is then used for the ActionEntry.Count check, for loading form metadata by its FormId, and as the second argument to the BusinessRulePolicy constructor.

The problem is purely one of naming. "Mode" reads like a mode rather than a model. "actInst" suggests an action instance, yet the row a few lines earlier already carries FACTINSTID in actInstId. A reader could easily mistake the model for the instance. The fix is to rename lstActId to lstActionId, lstActMode to lstActionModel (both in the caller and in GetActionModels), and actInst to actionModel. These names match the existing lstActionModel parameter of DoBusinessRulePolicy and the lstActionIds parameter of GetActionModels.

I am not renaming the methods, parameters or any types, only locals, so no callers outside this file are affected. I could also tidy GetActionModels, which returns a fresh empty list when the loaded list is already empty, but that would mix logic changes into a rename. I'll leave its control flow as it is. I also need to make sure every use of actInst in the loop moves to actionModel: the null/empty check, the FormId lookup and the policy construction. The string key "FACTINSTID" and actInstId must stay, because they really are the instance. The nearby files are getting the same treatment, for example operationService becoming viewService and filerItems becoming filterItems, so the style here should be consistent with that.

Since the change is behaviour-neutral, the test is simply that the file compiles and the polling path works as before. Rows with an unknown action id or an ActionModel with no entries are still skipped. The empty-model case still returns early. Each remaining row still yields one BusinessRulePolicy built from the matching ActionModel, and the engine runs once over all the policies.